Logical operators in JSON attribute expressions only honour their first two operands. Writing something like an "and" over three conditions quietly drops everything after the second, so the filter matches more than intended and no error is raised. An And or Or should accept two or more operands and combine all of them. Compare operators should still take exactly two.

Right now ConvertLogic casts the token to a JArray, converts index 0 and index 1 through ConvertJsonOperation, and returns AttributeExpression.And or Or of that pair. Anything at index 2 or beyond is never read. The comment in the operation-dispatch code says both compare and logical operators get exactly two operands, which is where that assumption comes from. I want to keep the existing binary And/Or builders rather than add an n-ary node, so I'll fold left. I start with element 0, then loop from 1 to Count and combine the accumulator with each converted operand. For two operands this gives exactly the same result as before. An operand that converts to null still reaches And/Or and throws, as it does today.

A single-element array now returns just that operand instead of failing on index 1. An empty array still fails on index 0. I'll update both comments to match. Tests should cover three- and four-operand And and Or producing left-nested trees, and should confirm that two-operand results are unchanged.